The Tidal client does not build: creating a playlist and GetPlaylist both promise a Task<IPlaylist>, but their ETag-copying continuations produce a task of the concrete Playlist type. The client needs to compile again, with the ETag handling on created and fetched playlists unchanged.

Both methods run ExecuteRequest<Playlist> and chain a ContinueWith. If the response ETag is non-empty, the continuation copies it onto t.Result.Data, then probably returns that data. With no explicit type argument, the compiler infers the continuation's result from the lambda, so it yields Task<Playlist>. Task<T> is not covariant, so that cannot be returned where Task<IPlaylist> is declared. GetPlaylist clearly declares Task<IPlaylist>. The create path probably declares the same, and that still needs a look.

I will give ContinueWith the explicit type argument IPlaylist in both places. Casting inside each lambda or wrapping the result would also work, but the type argument states the intent once, at the call, and leaves the lambda bodies alone. Behaviour stays the same: a faulted request still throws when t.Result is read. A test should check two things. When the response carries a non-empty ETag header, the returned IPlaylist has that ETag. Without the header, it keeps the ETag from the body.